In the exported spreadsheet, the column widths for PRIMARIA and SECUNDARIA are picked by a grade value that can differ from the grade actually exported. When the two disagree, the fitted range does not match the written columns and some columns end up unfitted. The widths should always follow the grade being exported.

Right now the column-width block switches on datos(7) for the level and on datos(5) for the grade. The existing comment already warns that these have to describe the same level and grade as Form4.Label1 and Grado, or the fitted range won't match the columns written. Grado is the grade that actually drives which heading columns get written. So whenever datos(5) and Grado fall under different Case labels, the width selection picks the wrong branch. For PRIMARIA that means fitting to Z, AP or AO for the wrong grade. For SECUNDARIA, grade 3 stops at AJ while grades 1 and 2 go to AK.

Rather than try to keep datos(5) in sync, I'll switch the inner Select Case for PRIMARIA and SECUNDARIA to use Grado directly, so both sides share one source. I'll leave the datos(7) level switch as it is. The comment also needs rewriting so it states the real inputs and stops describing a sync requirement.

Edge cases: a grade outside the listed cases keeps the default widths, as before. Grado has to hold the same string form, such as "1" or "3", that the Case labels expect. That probably holds, but it still needs a check.

Tests should cover one case: datos(5) differs from Grado while the SECUNDARIA widths still stop at AJ for grade 3.